When one side of a property comparison is a value type or a string and the other side is some other kind of object, the differ recurses into both objects as if they were complex. It should compare such pairs directly and report them as different, not walk their internals.

Right now, once both values are non-null and the string-specific branch doesn't apply, every remaining pair goes to Compare(leftValue, rightValue, deep, filter), and its PropertyComparisons get folded into the result. That includes mixed pairs where one side is a scalar, such as an int, and the other is a reference object. It also includes pairs where only one side is a string. Recursing into those makes no sense. A boxed int or a string has no meaningful child properties to line up against an arbitrary object, so the nested results are noise, and they may be wrong.

I'll add a branch before the recursive one. If either type is a value type, or either value is a string, I set equivalent from leftValue.Equals(rightValue). Because this branch comes after the string-pair branch, two strings still use the invariant-culture comparison. I also keep the recursive fallback for genuine reference-to-reference pairs and narrow its comment to match. I'm checking the type on both sides rather than requiring both to be scalar, because the mixed case is exactly the one that misbehaves. Calling Equals on leftValue is fine here because both values are already known to be non-null. Tests should cover three things: an int against an object, which should come out non-equivalent with no nested comparisons; a string against a non-string; and two plain reference objects, which should still recurse.